After peaks are turned into standard components, or an unknown is imported, the "#" column of the components' grid can show the wrong number for a component. Each component's number should stay its position in the sequence's own component list.

Right now this instance method takes the newly added components as a ref StdComponetList, and the static callers build that collection as a new StdComponetList(null). The peak-matching code collects its candidates the same way. Adding a component to a StdComponetList probably makes that list the component's owner list. So once a component has been put in one of these temporary lists, IndexInList_1_Based counts from the temporary list and not from the sequence's list, and the grid's "#" goes wrong.

I want these temporary collections to be plain System.Collections.ArrayList, so that the sequence's list stays each component's owner. I could reset the owner after collecting instead, but that would be easy to miss at some call site. I'll change this signature to ref ArrayList so it matches the static AddToStandardComponentList and AddToGPCUnkownComponentList. The candidate lists in the peak-matching code need the same change. Any code that reads the returned list as a StdComponetList still needs a look. Tests should check that a second component still reports IndexInList_1_Based of 2 after it is added from a standard, and after an unknown is imported whose peaks skip the first component.